The request-config integration tests repeat themselves in a way that makes them hard to read. The rebuild test fetches the REST endpoints for a connection and picks out the GET endpoint's id inline, and the test fixture does the same lookup when it creates a request config. The legacy MakeApiRequest test re-parses the same double-encoded response string once for each asserted property, inside the assertion. I want the endpoint lookup to exist in one place and the MakeApiRequest result parsed once, up front, so the assertions read plainly. Test behaviour and coverage should stay exactly as they are.

Today `CreateRequestConfigAsync` in `HostFixture` calls `v2/RestEndpoint/GetAll?apiConfigId=...`, enumerates the array, and takes the single entry whose `method` matches, reading its `id` as a Guid. The rebuild test in `RequestConfigTests` repeats those same two lines to find the GET endpoint on a connection that was created for PUT. That duplication is the first thing to fix. The natural home for the lookup is `HostFixture`, next to `JsonAsync`. I'll make it a public static method taking the client, the api config id and the method, so the test class can call it the same way it already calls `HostFixture.JsonAsync`. `CreateRequestConfigAsync` then uses it too, so both callers share one query and one `Single` predicate.

The second issue is in the legacy endpoints test. `MakeApiRequest` returns a JSON string whose content is itself JSON. Right now `called` holds the outer string element, and the assertion calls `JsonDocument.Parse(called.GetString()!)` inside the `Select`, so the inner document is parsed three times, once each for `method`, `path` and `body`. I'll do the unwrapping once, where the response is read, and keep `called` as the inner `RootElement`. The assertion then reads `called.GetProperty(p)` directly. The expected text, "POST /ping {\"n\":\"one\"}", doesn't change. I'll keep the null-forgiving `GetString()!`, because a null there should still surface as a test failure and not be quietly absorbed.

There are a couple of edge cases to keep. `Single` still throws if a connection exposes zero or several endpoints with the requested method, and that strictness is worth preserving in the helper rather than relaxing it to `First`. The request has to go through the given client so it runs with the caller's authentication. Elsewhere, the Opal test in `AdminTests` builds a throwaway `new HttpClient()` for the anonymous discovery call and never disposes it. While I'm tidying the fixtures I'll replace that with a `using` client whose `BaseAddress` comes from `host.BaseAddress`, and call the relative discovery path on it. That keeps the call unauthenticated while fixing the leak.

None of this should change what the tests verify. The rebuild test still posts `requestConfigId`, `apiConfigId` and the GET `restEndpointId` to Create and asserts on the rebuilt config. The legacy test still checks status, ids and the echoed request. What I need to confirm afterwards is that every affected test still passes: the rebuild test, the legacy endpoints test, every test that goes through `CreateRequestConfigAsync`, and the Opal discovery test.